The power-up selection code in UIPowerUpsWindowController wraps its next/previous arithmetic in casts to EPowerUpsIndex that do nothing. They add noise and make the cycling logic harder to read. The cleanup, alongside similar tidying elsewhere, should leave the selection behaviour exactly as it is.

When selecting the next power-up, the controller checks that _currentSelectedPowerUp is below the last index (PowerUpsEnumElementCount - 1). If so, it adds 1 and casts the result back to EPowerUpsIndex. The previous branch checks for a value greater than 0 and subtracts 1 the same way. In C#, adding or subtracting an integer constant to an enum value already yields the enum type, so both casts are redundant and can go. The expression type stays EPowerUpsIndex, so the assignment still compiles. The wrap-around else branches and the bounds checks stay untouched.

I'm also simplifying elsewhere rather than restructuring, for example switching to the generic GetComponent and dropping a redundant float cast. That keeps this change purely cosmetic with no behavioural risk. A test should pin down that stepping forward from the last value and backward from zero still wraps, and that middle values still step by exactly one.